The COM event provider classes take parameters with one-letter names. The add and remove accessors take `h`, and the constructors take `o`. These names say nothing about what is passed, and they make the accessors and the weak-reference setup harder to read and review. I want the parameters in `IExposureFinishedEvents_EventProvider`, and in the sibling event providers that follow the same pattern, to have descriptive names: the delegate being subscribed or unsubscribed, and the connection point container the provider wraps. Behaviour must stay exactly as it is. Only readability should improve.

Right now `add_ExposureFinished` takes `h`, stores it in `sinkHelper.m_ExposureFinishedDelegate` after `Advise`, and adds the helper to `m_aEventSinkHelpers`. `remove_ExposureFinished` also takes `h`. It compares `h` against each helper's delegate with `Equals`, then removes and unadvises the first match. The constructor takes `object o`, casts it to `IConnectionPointContainer`, and holds it in a `WeakReference` with `trackResurrection: false`. Nothing in these bodies is wrong. The issue is only that `h` and `o` force the reader to look at the type or the usage to work out what they are. I'll rename `h` to `handler` and `o` to `container`, which describe the roles the code already gives them.

This is a pure rename. The locking with `Monitor.Enter(this)`, the order of `Advise` and the cookie assignment, the null check, the stop-at-first-match removal, and the weak reference all stay the same. A broader cleanup is tempting, such as replacing the `ArrayList` or the explicit `Monitor` calls. I'm not doing it, because it would change behaviour and widen the review for little gain. The point is consistent, readable naming across every provider.

The same pattern repeats in the other event providers, including `IProtectionStatusEvents_EventProvider`, `IStorageInformationEvents_EventProvider`, `ISwitchExternalControlEvents_EventProvider` and the movie-recording one. I'll apply the same two renames there so the family stays uniform. Since these classes are internal, callers outside this assembly aren't affected. Any callers that use named arguments such as `o:` or `h:` would probably break, so I still need to search for those. No new test logic is needed beyond existing coverage. A useful check is that subscribing, unsubscribing, and subscribing the same handler twice then removing it twice behave the same before and after the rename.